When the permanence type is unknown, the migratory record's expiry date cannot be set, because the visa expiry lookup yields an empty string and the date conversion throws, aborting processing. Instead, such records should fall back to the notification's send date as the expiry date.

At this point the code takes whatever ObtenerFechaVencVisa returns for m_CCM2.TipoPermanencia and passes it straight to Convert.ToDateTime before storing it in m_CalMig.FechaVencimiento. The existing comment assumes the helper always returns a parseable date. For an unknown permanence type it returns an empty string, though, and Convert.ToDateTime throws on that. So an unrecognised type crashes processing rather than producing a record. I'd rather handle the empty case here than change the helper, because the empty string is the helper's signal for "unknown", and other callers may rely on that.

When FechaVencimiento is empty, I fall back to CedulaNotificacion.FechaEnvio, converted and truncated with .Date so no time component leaks in. Non-empty values keep their current conversion. Whitespace-only or otherwise malformed strings would still throw; only the exact empty string is covered. FechaEnvio itself must be parseable, which probably needs a look. A test should feed an unknown permanence type and check that the expiry equals the send date at midnight, and that a known type still gets its computed date.